Two problems with the electronic billing history. Debit notes are saved with the invoice document type, so the history cannot tell them apart from invoices. And when saving an accepted credit note's history row fails, the credit note service still returns the record as if it were stored. Callers should get no record, and the error should appear in the service's error log.

In the invoice service, createRegistro always sets tipoDocumento to RegistroHistorial.TIPO_DOC_FACTURA, even when isNotaDebito is true. I'll pass isNotaDebito into createRegistro and pick a new debit-note type constant next to the existing ones, so stored rows match the XML root. The shared invoice and debit-note test can then check that TipoDocumento equals the root element name without its leading "<". In the credit note service, saveRegistroHistorial catches every exception, only prints it, and returns normally. So the caller hands back registroHistorial even though nothing was persisted.

I could give saveRegistroHistorial a bool result, but the method already sits inside a try whose catch returns null. Rethrowing after the Console.WriteLine lets that catch handle it. It probably also records the exception in LogErrores, which still needs a check, since the test relies on it. When the upload itself fails, LogErrores is never set today, so I'll copy uploader.LogErrores into it. For the test, I'll point FACTURACION_DB at the database's directory so opening it fails. I'll assert a null result and "SqliteException" in LogErrores, and restore the variable in a finally block.